Cloning a read-only element currently hands back something that every caller has to cast to XElement before using it, in the comment projector and throughout the comparison code. Cloning should give back an XElement directly, so call sites read plainly and a wrong cast can no longer fail at runtime.

In CommentProjector, WithMark and the comment-copying loop both write (XElement)element.Clone() and (XElement)comment.Clone(). They then strip DR.uuid attributes, run styleMap.Rewrite, and in the loop set a fresh w:id. Many other places do the same, some as (XElement) casts and some as "?.Clone() as XElement". The casts are probably needed because Clone on the read-only element wrapper is not typed as XElement, even though callers always expect an element. I could add a typed helper next to Clone, but that leaves two ways to clone. Tightening Clone's own return type fixes every call site at once, so I will do that.

Every implementer of Clone needs its return type updated; I still need to look at which types those are. Each cast then goes away, and "as XElement" on a null-conditional becomes a plain ?.Clone(), which stays nullable. Behaviour should not change, so tests should check that a projected comment is a separate copy, with no DR.uuid attributes left and the new w:id set, and that the source element is left as it was.